The visual serializers reach a binding's content only by casting `translatorBinding` and `formatterBinding` to `IDataStreamElementBinding` before calling `GetContent(request)`. That cast is noise repeated at every call site. Callers should be able to call `GetContent` directly on the binding, with the serialized JSON unchanged.

Today each serializer writes the translator content inside the "dataTranslator" object only when `translatorBinding` is non-null. It writes the "bigNumber" content from `formatterBinding` with no null check. Both writes first cast the binding to `IDataStreamElementBinding`. That cast is probably needed only because `GetContent` is an explicit interface implementation, or because the fields are typed more narrowly than the interface. Once the binding types expose `GetContent` directly, the casts can go.

The same cast appears in the other serializers, so I want to change every site, not just this file. Before dropping a cast I need to confirm that the directly reachable `GetContent` resolves to the same implementation the interface call did, so the output does not shift. The null handling stays exactly as it is. A test should pin the serialized JSON byte-for-byte in three cases: translator present, translator absent (the empty object), and the "bigNumber" value.